The chart-plotting code that fills ChartMain's series from DataGridView1 is hard to read. Each of the ten nearly identical blocks walks the grid's data rows, starting at row 13, with a loop counter called `h`, and the name says nothing about what is being counted. Anyone maintaining these blocks has to work out that `h` is a row index every time. The counter in each block should get a name that says plainly that it indexes grid rows. Plotting behaviour must stay exactly the same: same starting row, same bounds, same points added, same errors silently skipped.

Each of the ten series blocks takes `ChartMain.Series[n]`. It names the series from the grid cell in column `ItemNumberY[n]` at row 12. It then loops a counter from 13 while it is less than or equal to `DataGridView1.RowCount - 1`. On each pass it calls `Points.AddXY` with the values converted to double from columns `ItemNumberX[n]` and `ItemNumberY[n]` at that row. Any exception is swallowed. Because that counter is named `h`, a reader has to scan the indexer to see that it is the row argument and not, say, a height or a column.

The fix is purely a rename. In every block I change `h` to `row` in the declaration, the loop condition, both indexer uses and the increment. I am choosing a descriptive name over `i` or `r` because the indexer `DataGridView1[column, row]` takes the column first. A name that says "row" makes it obvious which argument the counter fills and lowers the chance of someone swapping it with a column index later.

The code suggests bigger changes, such as collapsing the ten copies into one loop over the series index, or turning the while into a for. I am deliberately not doing either here. Merging the blocks would change structure, and the guarding conditions around blocks 1 to 9 would have to be reproduced exactly. I have not fully traced those conditions, so they still need a look before any consolidation. Keeping this to a rename means review is a mechanical check, and behaviour cannot drift.

The main thing to confirm is scoping. Each `int h` is declared inside its own brace block, as are the `withBlock` variables. So each `row` is local to its block, and reusing the name across blocks is legal, just as it was for `h`. I also need to check the enclosing method for any existing local named `row`. C# forbids a nested local from shadowing an outer local with the same name, so an outer `row` would break compilation. If one exists, I pick another name. Nothing outside these blocks refers to `h`, since it is block-scoped, so no other code has to change. The empty catch blocks, the starting row 13, the `<= RowCount - 1` bound and the row-12 header read all stay as they are.

It is also worth looking at whether any other loops in the method still use `h`, or similar opaque names, for the same purpose. If they do, renaming them in the same spirit keeps the naming consistent. I will only touch those whose meaning I can confirm from their use.

For testing, a pure rename should compile and produce identical output. A useful check is to load a grid with header text in row 12, several numeric rows from 13 onward, and one row holding a non-numeric value. Then I confirm each visible series gets the expected name and the same number of points as before, with the bad row skipped. That pins down that the first data row is still 13, the last row is still included, and exceptions are still ignored.